When I pick a character in the browser of the font editor, only the editor and status bar switch to it. The toolbox and palette keep showing the previous character, or stay stale after a font is loaded or closed. All panels should follow the current browser selection so that tools act on the character the user actually sees.

OnChildBrowserSelectedItemPropertyChanged is the single place where the browser's selected item is handed to the other panels. Today it sets Editor.Character and Statusbar.Character to the new item's Character. When the selection is null, which happens right after a font is loaded or closed, it clears both. Toolbox and Palette also hold a Character, but nothing here ever updates them, so they drift out of sync with the selection. The simplest fix is to give them the same treatment in both branches: clear them on a null selection and assign newValue.Character otherwise. I also need to update the summary comment to list all four panels.

I'm keeping this as direct assignments rather than having Toolbox and Palette subscribe to the browser themselves. That matches the existing pattern and keeps selection fan-out in one spot. I should check that setting Character to null is handled gracefully in both view models. A test should select an item and check that all four panels show its character. It should then set the selection to null and check that all four are cleared.